The test classes each carry their own helper for walking the player to a spot with the movement keys. There are at least four copies, and they disagree. One simply steers straight with a 900-step cap, another does the same with a 600-step cap, one plans a route over the level's grid, and one steps around obstacles and asserts that the player arrived. A walk that fails in one class can succeed in another, and a player stuck against a wall often surfaces only later as a puzzling failure. The tests should all share one well-behaved walk.

In this class, `WalkTo` reads Rewired player 0. For up to 900 steps, while the player is more than 0.3 from the target, it presses whichever arrow keys point toward the target, using a 0.15 dead zone on each axis. It then releases the keys and runs five frames. It never checks that the player actually arrived. If the player catches on a wall or an agent, the loop runs out of steps and the test carries on, and the failure shows up later: a `Press("InteractK")` that opens no menu, or an assertion on `gc.challenges`. `LevelContentTests` has a near copy capped at 600 steps. `QuestGiverTests` already has a better version that runs a breadth-first search over the A* grid graph, avoiding unwalkable nodes and other live agents, and it retries up to 20 times. `LevelItemsAndCopsTests` has yet another, with detours, a `near` parameter and an assertion on where the player ended up.

The root problem is duplication that has drifted. Each class grew its own answer to the same question, so how reliable a walk is depends on which file a test lives in. I want one walk on `Level`, next to `Level.Hold`, `Level.Next` and `Level.ClickSlot`, which these tests already use. Every class then gets the same behaviour, and any future fix lands in one place. I could instead promote one class's helper as `internal static` and call it from the others, which `QuestGiverTests.WalkTo` already half invites. But that makes unrelated test classes depend on each other. A shared helper class is the more natural home.

For this file the switch is mechanical: each call becomes `Level.WalkTo` with the same waypoints. I keep the multi-leg routes as they are: down to the row below the machines, across to the setter, then on to x = 56 and down toward the elevator with `extraVar == 0`. They encode real knowledge about the room layout, and the shared walk should not have to rediscover it. The door walk in `WalkThroughTheDoor`, to 0.8 above door 31, stays the same. One thing still needs a look: the shared helper must handle the default arrival distance sensibly, since these call sites pass none, while `LevelItemsAndCopsTests` passes 0.8 for items the player only has to stand near.

The edge cases are the ones the copies handled unevenly. Agents stand in the way, and walls or objects block a straight line. A target may sit on a non-walkable tile, such as an elevator, a door or a machine. A step budget can run out quietly. The grid-based approach copes with the first three, provided the goal tile itself is exempt from the walkability check. I want the shared helper to fail loudly when the player does not arrive, so that a broken walk points at the walk and not at a later interaction.

Alongside this, the other classes drop their copies and call the shared one. `LevelItemsAndCopsTests.Playable` probably moves to `Level` at the same time, taking a character name as well as the seed. I need no new test for the walk itself. These scenarios exercise it: reaching the ChallengeSetter and seeing "TimeLimit" in `gc.challenges`, getting into the elevator to reach level 1, and passing through the door. They should keep passing with the same waypoints, and a stuck walk should now fail at the walk.